Several font-related members in the PDF code have misleading names. For example, the property holding a font loader's stored object is called DeployFunction, which says nothing about what it holds. Rename them to describe what they actually do, so the TrueType embedding and subsetting paths are readable and maintainable, with no change in behavior.

In three places in the graphics code, a TrueType font that gets embedded takes its FontFile from projectLoader.DeployFunction, cast to ProcessStream, before UpdateTextSubset runs. DeployFunction is just a getter and setter over a field named payload, so the name hides what it is. The same confusion runs through the font class. There, DisableAction is really the subset flag, ListCommand returns the CID set stream, and LoadAction writes the font program. ReadTables calls methods such as HideIcon and DisposeMemory that actually read the name, head, hhea and other tables. I am renaming the loader property to Payload because that matches its backing field. I am renaming the font members to match what their bodies do.

This is a pure rename, so the as-casts and the null checks stay exactly as they are. Every caller across the project has to be updated together, including the Pcl save path and the embedding toggle, which is where compile errors would show any I miss. The current tests around font embedding and subsetting should pass unchanged and produce identical output.